In the multi-sensor view, if sensor 2's WUP upper threshold box holds text that is not binary (for example "1100x000"), pressing sensor 2's Apply should not act on that bad value. The box should go back to the threshold read from the device, so the user sees a valid value.

The test already checks that sensor 1's Apply, in the All Devices case, writes nothing when an entry is not binary. Sensor 2's Apply has no such check. Its WUP threshold path probably parses MultiViewSensor2WUP_UHT_TextBox directly, so a stray character could throw or lead to a wrong write. I want to confirm in the form code that the refill from the device happens before the parse. I prefer that to rejecting the input with a message box, because the user then sees a valid value again.

For the test, I place the new case right after the CCP assertions and after detector.Config is set back to routing, so the device state is known. I read the box's current text as the device's value, set "1100x000", and click MultiSensorViewSensor2Apply. Then I assert that the box shows the earlier text again. This pins down the refill without hard-coding a threshold value.